Two things about recordings are not tested today, and they may not work. When a recording is started, the caller should get back the whole recording graph: its owner and media files loaded and marked unchanged, as the recorders controller returns it. It should not get back only an id. Sharing also needs to work end to end. Adding an existing user to a recording's permitted users shares it. Marking that user deleted in the permitted users removes only the link, so the recording is no longer shared and the user account remains. Both behaviours need tests against the real database.

The helper that starts a recording in these store tests, CreateRecording, works through one unit of work. It inserts the owner, the media files and the recording, saves, then inserts a bookmark and saves again. It returns only RecordingID. So every test works from an id and reloads. Nothing checks what the caller of a create actually receives, and nothing covers the permitted-users relationship.

The controller does not return an id. It returns the recording graph with its references loaded, and the graph is marked unchanged so a client can send it back later as a change set. I want the helper to do the same thing. After the first save it calls LoadRelatedEntitiesAsync on the recording, then AcceptChanges, and it returns the Recording itself. I still need to check that the repository exposes related-entity loading in this form. AcceptChanges comes from the TrackableEntities.Common namespace, so that using is needed. I load and accept before the bookmark insert, because that is the order the controller follows. The bookmark is inserted on its own by RecordingID and does not travel inside the graph. The other tests only need the id, so they read RecordingID off the result and keep their bodies. The create test then checks that Owner is populated and is the anonymous user, which the helper's owner probably is. It also checks that every media file reports TrackingState.Unchanged. If loading fails to fill Owner, the assertion throws. If AcceptChanges is skipped, the media files still say Added.

Sharing is the part that can go wrong. In the trackable-entities model, a many-to-many child marked Added should only insert the join row, and a child marked Deleted should only remove it. If the repository's Update applies state naively, a Deleted user on PermittedUsers would delete the user row itself, or fail on a foreign key. An Added user that already exists would be inserted twice. I want a test that pins the link semantics and not the entity semantics. That may surface a needed fix in how Update applies the graph, which I still have to look at.

The test inserts a separate user, carol, and saves, so she exists before any sharing. Then it reads the recording through GetAllRecordingsWithPermittedUsersAsync and marks carol Added. It adds her to PermittedUsers, calls Update, saves, and asserts that GetIsShared is true. A fresh unit of work then reads the recording again. At that point both ends of the link are loaded, so the graph may reach back from the user to recordings. That is the case most likely to trip state application. The test asserts that exactly one permitted user is present and that it is carol. It marks her Deleted, updates and saves. Then it asserts that GetIsShared is false and that GetUsers still returns exactly one carol.

Using a second unit of work matters. It makes sure the link really landed in the database and that the unshare works from a freshly materialized graph, not from objects the first context already tracks. Checking for exactly one carol covers both failure directions: her row was not deleted, and it was not duplicated by the Added state.

Unique names for each test ("share", "carol") keep this test apart from others that share the database fixture. The carol SID value is arbitrary. If another test ever creates a user named carol, the single-match assertion will need a more specific name.